When the player downloads a file and the server sends no Content-Length (reported as -1), the loop never runs. An empty file is kept and not flagged as an error. When the connection drops before all announced bytes arrive, the download loop spins forever because Read keeps returning 0. Downloads of unknown length should fetch the whole stream. A connection that closes early should end the download and mark the file as failed, not hang the background worker.

Right now totalBytes comes straight from response.ContentLength. Zero marks the file as an error. For -1 the condition hasRead < totalBytes is false from the start, so nothing is read and an empty file is left behind that looks like a success. With a known length the loop only checks hasRead against totalBytes and the cancellation flag. If the stream ends early, Read returns 0, hasRead stops growing, and the worker loops until someone cancels it. The progress line also divides by totalBytes, which would give meaningless values for a negative length.

I'll make the loop keep going while the length is unknown, and inspect the size Read returns. For an unknown length, 0 means a normal end and I break out. For a known length, 0 before hasRead reaches totalBytes means the connection closed early, and I throw an IOException with the message "连接在文件下载完成前关闭". The surrounding error handling probably then sets file.IsError, but I still need to confirm that catch path. I'd rather throw than break silently, because a truncated file must not pass as complete. Progress is reported only when totalBytes is positive. The zero-length check and the cancellation check stay as they are. The import/export view and the courseware library plugin have the same size < total loop and progress division, so they need the same handling of an unknown length. Tests should cover a response without Content-Length, which must download fully, and an early close with a known length, which must fail and not hang. Cancellation should still work in both cases.